The power-transfer test, like several other test cases, refers to enum members that do not match the names the shared enums now use. It still uses the old short names `Phase_Type.POWER_TRANSFER`, `MsgType.NEGO` and `Units.SEC`, so the test project does not build. This file should use the current names for the power-transfer phase, the negotiation packet and the seconds unit. The test must keep checking the same things: that power transfer is reached, that the SRQ/rpr responses are reported, and that renegotiation is detected, with the same results and messages.

This test looks up the power-transfer phase with `GetExpectedQIphase(..., Phase_Type.POWER_TRANSFER, 0, 0, MsgType.NEGO)`. It treats a non-null result as proof that the tester and BSUT are communicating. It then builds an expected sequence of NEGO followed by `SRQ_FSK` and checks the response to each SRQ/rpr packet. An RO_AC, RO_NAK or RO_NR response is reported as DASH, and anything else as PASS, with the time formatted using `Units.SEC`. When fewer than three full sequences are grouped, it counts NEGO packets with `FindAll`, and a count greater than two is taken as evidence of renegotiation. The status message list also registers a NEGO element with a count of 2.

The problem is naming, not logic. The other test files that change alongside this one make the same kind of rename. `Power_Transfer_Phase` and `POWER_TRANSFER` both become `Power_transfer_Phase`. `NEGOTIATION`, `Negotiation` and `Negotiation_Phase` become `Negotiation_phase`. `EPT` becomes `End_Power_Transfer`, `SRQ` becomes `Specific_Request`, `RP` becomes `_24_bit_Received_Power`, and `CHS` becomes `Charge_Status`. On the units side, `Units.s` becomes `SECONDS` and `Units.ms` becomes `MILLI`, and `ComplianceSubtestEnum.None` becomes `NONE`. So the enums probably now use one set of descriptive member names, and every caller has to follow. For this file, that means `Phase_Type.Power_transfer_Phase`, `MsgType.Renegotiate` in place of `NEGO`, and `Units.SECONDS` in place of `SEC`.

I am renaming call sites and not adding aliases such as obsolete duplicate members with the old names, for three reasons. Duplicate members would leave two spellings for the same value. Switch statements or reflection over the enum could see both. And the mix of conventions across test files that caused this would continue. The sibling files are being moved to the single naming, and this file should follow the same approach.

The one real risk is whether the new members mean the same thing as the old ones. `Renegotiate` is not an obvious spelling of "NEGO". I still need to open the `MsgType` definition and confirm that `Renegotiate` is the member for the negotiation packet this test means. If it turns out to be a separate packet type, the phase lookup, the expected sequence, the `FindAll` count and the status element would all quietly match the wrong packets. The same check applies to `Power_transfer_Phase` being the phase the old `POWER_TRANSFER` pointed to. `SRQ_FSK`, `RO_AC`, `RO_NAK`, `RO_NR` and `MsgDecodedEnum.UNKNOWN` keep their names here, and I am leaving them alone. The user-facing strings and comments that say "NEGO" also stay as they are, because they describe the protocol packet and not the identifier.

Every use of the old names in this file has to move together. That covers the phase lookup, the sequence list, the two identical pairs of `UpdateTestDesc` calls in the grouped and ungrouped branches, the renegotiation count, and the `StatusMessageElement` in `AddStatusMsgs`. Missing one would leave the file half-compiling or, worse, comparing against two different members. Beyond this file, any remaining callers of the old names elsewhere in the project need a search. The sibling files suggest this is a project-wide rename.

For verification, the first check is that the test project compiles. The more useful check is to run this test against a recorded capture that contains a power-transfer phase with negotiation and SRQ/rpr traffic. The phase lookup should succeed, the same number of renegotiation packets should be counted against the `> 2` threshold, and the DASH/PASS results and time strings should come out as before. The unit change should not alter the formatted seconds.